In the story list, the challenge-mission stars shown on an episode can belong to a different mission than the one that episode's clear status is checked against. The stars should be looked up for the same mission as the clear check, so each episode shows its own stars.

In cSceneStoryList, the star lookup loops over mission data and filters on challenge_mission_level_id against chapter_num. It then filters challenge_mission_id against create_cnt, which is the displayed position of the entry. The comment there admits that the clear check compares against episode.challenge_mission_id instead. Whenever list position and mission id do not line up, for example when ids do not start at the position counter's base or when entries are skipped, the stars come from the wrong mission. Both star blocks use the same filter, so both need the same fix.

I'll compare against episode.challenge_mission_id in each place, matching the clear check, and update the comment. I won't touch create_cnt elsewhere, because it probably still drives layout. A test should use a chapter whose mission ids differ from the display positions and check that each entry's clear_condition_flag stars match its own mission.